Importing a folder of NF-e XML files is unreliable. When one file is in the older layout with no nfeProc root, it is passed to the other importer and every file after it is skipped. When an XML cannot be read, or an item lacks a tax field such as pRedBC or pMVAST, the import stops with no message and the cursor can stay in the wait state. A file with no protocol can also take the access key of the file before it. Batches should run to the end, missing tax values should count as zero, and real errors should be shown to the user.

The handler walks the selected XML files. For each one it reads the access key from the infProt elements, deserializes the document into rootObjectTeste, maps the header, supplier and items, and writes them through notaFiscalEntrada. Everything sits in an outer try whose catch is empty. Any exception therefore ends the whole import with no feedback, and the line that resets this.Cursor to Cursors.Default never runs.

There are several separate faults. First, chaveEletronica is only assigned inside the loop over infProt. A file with no infProt keeps whatever key the previous file left, so the wrong key can be written for it. Second, when rootObjectTeste.nfeProc is null the file goes to NovaImportacaoXML_300 and then the method returns. In a loop over files, that return drops every file still waiting. Third, the item call does double.Parse(ICMS_pRedBC.ToString().Replace(".", ",")) and the same for about twenty tax fields. Those values are probably strings that stay null when the tag is missing, as is normal for many CST groups. Calling ToString on a null throws, the empty catch swallows it, and the batch dies. Fourth, the catch around deserialization simply returns, so a malformed file also ends the run silently.

For the key, I clear chaveEletronica to an empty string just before the infProt loop. Each file then starts clean, and the existing comment changes to say the key stays empty. For the older-layout path, I use continue instead of return, so the loop moves on once NovaImportacaoXML_300 has handled the file. For the tax fields, I replace each .ToString() with a null-coalesce to "0". That keeps the existing Replace(".", ",") and double.Parse flow, and a missing field becomes 0, while the code turns other absent values, such as nNF, into empty strings. I also considered defaulting these fields where they are read from the XML. But they are read in many places, and handling it at the single call site is the smaller and more direct change.

For the deserialization failure, I want the error to be visible. Quietly skipping the file would also make the user think it was imported. So that catch rethrows, and the exception probably travels up to the outer handler; I still need to check whether anything in between catches it. The outer catch then takes the exception, resets the cursor to Cursors.Default and shows ex.Message in a MessageBox. This still stops the batch on a bad file, but the user learns which error happened instead of seeing nothing. Other errors that reach the outer catch, for example from the database layer, now surface the same way.

Some edge cases remain. The Replace(".", ",") conversion assumes a culture that uses comma decimals; I leave that alone here. A value of "0" passes through Replace unchanged and parses fine. A field that is present but empty is still not covered by the null-coalesce and would still throw, now with a visible message. NovaImportacaoXML_300 may have its own error handling, which I should check. Nothing outside this method needs to change for this.

A test should use a batch of three files: a normal file, then one without an nfeProc root, then another normal file. All three should be imported. A file with no infProt that follows one with a key should be stored with an empty key. An item missing pRedBC, pMVAST or the IPI values should be saved with zeros. A malformed XML should show a message box and leave the cursor back at the default.